The sensor host gives one JSON publishing callback to several consumers: the standby path, the cooler controller and the system fan control. They all share one underlying slot publisher instance, even though separate consumers are meant to write independently. Every consumer should get its own publisher, so that one consumer's writes cannot tangle with another's.

Separately, the Acer fan control's boot identity input should go through the provider readiness discovery step rather than reading the raw platform boot identity directly. That keeps it in line with how readiness is determined elsewhere.

Today the host creates two publishers through ReaderSlotPublisher.CreateIndependent, named publish and output. It wraps publish in a single atomic lambda that checks the path with MonitorPaths.AssertNoReparse and serializes the value with JavaScriptSerializer. That one lambda goes to MonitorPaths.Standby, to CoolerControl and to every SystemFanControl the factory builds. So three kinds of caller funnel through one publisher instance. The factory name CreateIndependent, and the fact that AcerFanJournalStore already gets a fresh one, suggest the intent is one publisher per writer. Sharing one probably lets per-publisher state cross between unrelated consumers. I don't know exactly what that state is and still need to check it.

The smallest fix that keeps the serialization and reparse check in one place is a small factory delegate. It creates a new publisher and returns the same wrapping lambda around it. Standby keeps using the first product, which I'll still call atomic. CoolerControl and the SystemFanControl factory each call the factory at the point of construction. I prefer this to copying the lambda three times, which would let the reparse assertion drift between copies. Calling it inside the SystemFanControl plan lambda means every time the selector builds a system backend, that backend gets a fresh publisher. I think that's right, but I should confirm the selector doesn't expect two instances to share write ordering. The pump's output publisher stays as it is, since it was already separate.

For the Acer plan, the boot identity delegate currently calls FanPlatformIdentity.ReadBoot(plan.Host) directly. I'll route it through FanProviderReadiness.Discover with that read as its input. AcerFanControl's constructor parameter type has to accept whatever Discover returns, so I need to check that signature and the type it expects. The desktop group control still reads the boot identity directly, and I'm leaving it that way.

One edge case is that the factory gives no thread-safety guarantee across instances. Two publishers aimed at the same path are no longer serialized by a shared instance. So I need to check that each consumer writes to its own files under state. If two ever share a path, separate publishers could race where one shared publisher didn't.

Tests should pin down that Standby, CoolerControl and each SystemFanControl get distinct publisher instances. They should also check that every write still fails on a reparse path, and that the Acer control sees a readiness result rather than a raw boot identity.